The model code around hotkey event lists and busylight priorities carries needless noise: lists are copied again right before being looped over or stored, and there are throwaway locals for parse results and unused out values. This makes the code harder to read and creates extra list copies for no benefit. I want this tidied so the intent is plain, while the checked-event list, the priority parsing and the registry reads behave exactly as they do today.

Right now the event list refresh calls ToList() on Registry.GetSubkeyList("HotKeys") in both loops, even though the loops only enumerate the result. At the end it assigns tmpList.ToList() to availableevents, which copies a list that is probably local and thrown away after the method. The Priority(string key) constructor declares test with an initial -1 that TryParse overwrites anyway. ReadFromRegistry declares bool dummy only to satisfy the out parameter of Registry.GetStringList. None of this changes behaviour. It just adds copies and names that mean nothing.

I will enumerate the registry result directly and assign tmpList straight to availableevents. I need to confirm that tmpList is created fresh on each call and not held anywhere else, because otherwise the two would share one instance. In the constructor I will parse into an inline out variable named keyprio. In ReadFromRegistry I will pass a discard. The guard stays the same: prio is set and ReadFromRegistry runs only when the key parses, and a non-numeric key leaves prio at its default. The eventnames assignment already works without conversion, so GetStringList probably returns a list type directly.

The same cleanup belongs elsewhere. In the busylight manager I will drop the redundant ToList<string>() after GetStringList, and in the hotkey case I will shorten the call to a plain ToList(). I will also remove the empty object initialisers in the presence response constructor and inline a temporary in the colour getter. In ExecuteBusylightCommand, string2blcolor is still called for its throw-on-bad-input effect, just without keeping the result. Tests should check that availableevents holds the same items as before, that a numeric key loads the registry values, and that a non-numeric key skips loading.